The test files' header and section comments still cite job numbers, issue numbers and slip codes, such as "jobs 22, 23, 26, 27", "job 22: towers", "issue 4" and "G15". Those numbers mean nothing to someone reading the code alone. The comments should describe what each test covers in plain words, so they stay meaningful without any outside tracking list.

In LevelRuleTests the header comment and three section dividers tie the tests to numbered jobs: the header names jobs 22, 23, 26 and 27, and the dividers read "job 22: towers", "jobs 26, 27: the end of a level" and "job 23: strategic objects". The words after each number already say what the section covers, so the number only points to a tracking list that the code never explains. Other test files do the same thing with "issue N" headers, "Job N" dividers and slip codes like G1, M9 and S1. I'll clean them all up together so the suite reads the same throughout.

I'm only changing comments, so test names, assertions and setup stay exactly as they are. Where a comment opens with a code, I'll drop the code and keep the sentence, adjusting wording only where it now reads awkwardly. In LevelRuleTests I'll keep the divider style with its dashes and just delete the numbers. This needs no new tests. I'll confirm the suite still builds and runs unchanged, and search for any remaining "job", "issue" or slip-code mentions in test comments.